The default collection serializer handles arrays, List, HashSet, Queue and Stack, but not the GUI's ListDataSource. Saves that now carry more game state (sim modes, stasis, ship components) can hold such data sources. They should serialize and read back like the other collections instead of being left unsupported.

Today the collection serializer lists the generic types it can fill in s_filledTypes. Those are List, HashSet, Queue and Stack. The summary says lists and sets may also be filled in place. ListDataSource<T> from Gui.Components.DataBinding is not in that table, so the serializer probably rejects it or leaves it to some other path. As saves start to write the sim's mode part and other state, a ListDataSource may well end up in what is written, and it needs the same count-plus-items handling. Whether it really does still needs a look.

The smallest fix is to add typeof(ListDataSource<>) to s_filledTypes and say so in the class summary. I am not writing a separate serializer, because this one already covers the binary, bit-node and text forms. What I still need to check is that the fill path really works for ListDataSource. It probably needs a parameterless constructor and an Add method, or some list interface the fill code relies on, and I have to confirm which it uses. I also need to check whether CanWrite matches open generic definitions the way it does for the other types. A test should round-trip a ListDataSource<int> through each of the three forms, cover an empty source, and fill one in place.